Several names in the player control script describe something other than what they hold. The field that keeps the booster model is called playerTransform, yet it is a whole GameObject, the MC_Booster prefab that swaps in while the booster runs. The angle getter works on a local called tr. The visibility helper and the flashing coroutine pass a flag called _bool. These names make the booster swap and the invincibility flashing hard to follow. The wanted outcome is names that say what each thing is, with no change in behaviour, as part of a wider naming cleanup.

Right now PlayerControl loads two prefabs in its setup. Prefabs/Hero/MC goes into playerCharacter. Prefabs/Hero/MC_Booster goes into a GameObject field called playerTransform. Both are parented to the player, and the booster one starts inactive. When the booster begins, playerCharacter is deactivated and playerTransform is activated. When the booster ends, the two flip back. The name playerTransform suggests a Transform, or the transform of the player itself, and both readings are wrong. It is a second character model. I want to call it boosterCharacter so that the activate and deactivate pairs read as "normal model off, booster model on".

The angle getter takes _s_Axis into a local named tr. It returns -1 and resets _s_Axis to 0 when the value is positive and above one full turn. Otherwise it wraps the value into 0–360 and divides by 359. The name tr looks like transform, but the value is an angle in degrees, so I'll rename it to angle. alphaCtrl also uses tr for an array of SkinnedMeshRenderer, which is a different misleading use of the same abbreviation. That becomes renderers. Its flag parameter _bool says nothing about its meaning. It sets enabled on every renderer, so visible fits. OnCR_flashMode toggles a local of the same name each 0.2 seconds while _invi holds and hands it to alphaCtrl. I'll give that local the same name, visible, so the flag reads the same in both places.

I could simplify the toggle to a negation or tidy the ternary in the getter while I'm here. I'll leave the logic exactly as it is. This pass is a rename only, and keeping the structure unchanged makes review a matter of checking that names match. The getter keeps its odd details, the comparison to 360 and the division by 359. Changing those would be a behaviour change that deserves its own discussion.

Most of these are private locals and parameters, so nothing outside the file sees them. The field playerTransform is declared with no access modifier, so it is private. It should only be referenced in the setup and in the two booster branches. A project-wide search should still confirm that no reflection, SendMessage or serialized reference depends on the name. It is not serialized, being a private non-attributed field, so no scene data is lost. The same cleanup touches neighbouring files. TouchInputManager's UpdateTouchInput2 becomes UpdateHalfScreenInput. CameraControl's _lookAtZ, which actually holds the x euler angle, becomes _lookAtX. GameMonsterT2Obj's sec_distance becomes rollSpeed. startCount in GameUIManager becomes starCount. The public property setWarningStep becomes warningStep, which means updating its uses in GameCtrl in the same change so the build holds.

One edge case to watch is shadowing. The new names angle, renderers and visible must not collide with existing members of PlayerControl, or a local could silently hide a field. I'll check the class for any field with those names before settling.

For tests, behaviour should be identical. The getter should still return -1 for 370 and reset _s_Axis, return about 0.5 for 179.5, and map negative angles into the positive range. The booster should still hide the normal model and show the booster model, then restore both afterwards. The flash coroutine should still blink the renderers every 0.2 seconds until _invi drops. A compile plus a short play session through a booster pickup covers this.